The handler that opens the "draw list or table" chooser is hard to read and maintain. The dialog type and the flags it exposes have meaningless names like _cc7_ and _e12_, so nobody can tell which flag opens the parts list, the terminal assignment diagram, the cable map, the cable list, the tube list or the wiring list. The names should say what each choice means. Behaviour must stay the same.

Today the handler creates a _cc7_ dialog and, unless it is cancelled, checks the flags _e12_ through _e17_ in a fixed order. The first flag that is set calls one of the draw handlers and returns. _e16_ is checked last, after _e17_. I can only connect each flag to its meaning by looking at which click handler it calls, and that is the whole problem. I am renaming the dialog to DrawListOrTableDialog and the flags to DrawPartsList, DrawTerminalAssignmentDiagram, DrawElectricCableMap, DrawElectricCableList, DrawPneumaticTubeList and DrawElectricWiringList. Each name follows the handler the flag already triggers, so the mapping does not change.

I keep the order of the checks as it is, including the wiring-list check coming after the tube-list check. That way a dialog that sets more than one flag still opens the same item as before. The comment above the checks still cites _e16_ and _e17_, so it needs updating to the new names. The renames also have to land in the dialog class and anywhere else it is used. I probably need to search the project for the old names. A test should confirm that each flag alone opens its matching handler and that cancelling opens nothing.